The socket service code has some naming and readability problems. The TCP client class carries a stray numeric suffix that makes it look like a temporary copy. The list of member ids needing a lookup has a misspelled, unclear name. The UDP reset-suppression call casts a value that is already an int. I want these tidied so the code reads cleanly and the class has a proper name, with no change in runtime behaviour: same connection, heartbeat and user-lookup logic.

Right now the start-up path builds a `TcpService1` and stores it in `_udpService`. That class implements `IService` and wraps a `PfTcpClient`. The trailing "1" says nothing and suggests a leftover duplicate. I want to rename the class to `TcpService` and update the one construction site. Before I do, I need to search the project for any other reference to `TcpService1`, and check that no type named `TcpService` already exists in this namespace or an imported one, because that would clash. The field is still called `_udpService` even though it holds a TCP service. Renaming it would widen the change, so I'm leaving it for now.

In the receive handler, `needAddtUsers` holds member ids from `received` that are not yet in `onlineUsers`. It is misspelled and awkward to read, so `newUserIds` is a better name. The logic stays exactly the same: if any ids are new, they go to `apiService.GetOnlineUserInfo` in one call, and the results are appended under `locker`. The value is a lazy `IEnumerable`, so it is evaluated again by `Any()` and by the service call. Renaming it does not change that.

In the UDP setup, `SIO_UDP_CONNRESET` is already declared as a `const int` built with `unchecked((int)…)`. Casting it to `int` again at the `IOControl` call does nothing, so I'm dropping it. The control code stays the same.

Since this is renames plus a no-op cast, the main check is that the project still compiles with no leftover references. If there are tests, they should still pass. One worth having checks that a batch containing unknown member ids triggers exactly one user-info lookup, and that the returned users are added to the online list.